Two calls to SaveOrderChanges in the order services, the save after the delivery items refresh and the save after the paying contact is set, pass their flags by parameter name. They are probably no longer in step with the method's parameters, which elsewhere now take the audit rows as `audit:` instead of `audits:`. The calls need to build again and keep saving exactly as they do now.

Both calls pass `ignoreCustomerData: false` and `isDrivers: false` by name. The first passes null as the last argument and the second passes AuditRows(auditLog). The lock/unlock caller elsewhere is being moved from `audits:` to `audit:`, so SaveOrderChanges's parameter names are probably changing. Named arguments tie these call sites to those exact names and break when they change. I could rename the named arguments to match, but the values are all literals or plain expressions in declared order, so passing them by position is enough. That way these calls no longer depend on the parameter names at all.

The cost is readability, and the risk of mixing up two adjacent booleans. Since both are false, swapping them changes nothing today. Still, I need to check that the signature really runs order, token, the two booleans, then the audit collection. If it does not, positional arguments would quietly bind differently. I should also search for other callers that use the old names. A test should confirm the project builds, and that both paths still save with customer data not ignored, no drivers mode, and the contact path still writing its "paper.contact_set" audit row.